Registering notice handlers from more than one thread at once is unreliable. The registry that maps caller ids to callback wrappers is a plain dictionary with no synchronisation. Game code may call the SDK from any thread, so handlers such as access-token renewal, over-immersion and shutdown notices can be registered concurrently. When that happens, handlers can silently go missing, and the registry can throw or end up corrupted. Concurrent registration should behave exactly like sequential registration. After any amount of concurrent re-registration, each notice type should have its latest handler in place, and that handler should fire once per notice.

Today `CallbackContainer` wraps a `Dictionary<ulong, ICallbackObject>`, and its own summary says nothing in it takes a lock. `Add`, `Remove`, `Find`, `FindCallbacks`, `RemoveByType`, `Clear` and `Size` all touch `callbackDict` directly. `Dictionary` does not support a writer running alongside anything else. Two registrations on different threads can therefore lose an insert, break the internal buckets, or make an enumeration in `FindCallbacks` throw because the collection changed underneath it. `RemoveByType` is also a compound operation: it finds all wrappers of a delegate type, then removes them. Another thread can add or remove entries between those two steps.

I will lock on `callbackDict` in every public method and rewrite the class summary to say so. The main alternative is a `ConcurrentDictionary`. It would make single operations safe, but it would not make `RemoveByType` atomic, and enumerating it gives no consistent view while other threads write. A monitor lock keeps the find-then-remove sequence whole. Because `Monitor` is reentrant, `RemoveByType` can hold the lock and still call `FindCallbacks`, which takes the same lock again on the same thread. Removing ids inside the loop stays fine, since `FindCallbacks` hands back a separate collection rather than a live view. In `Find`, the `TryGetValue` and the cast happen inside the lock, and the method falls through to `return null` after releasing it.

There is one edge case the lock exposes. A wrapper can probably be visible in the dictionary before another thread has finished constructing it and assigned `ManagedCallback`; the exact construction order in the wrapper base still needs a look. When `FindCallbacks` enumerates under the lock, it calls `GetManagedCallbackType()` on every entry. On a half-built wrapper that would dereference a null delegate. I will make it return `ManagedCallback?.GetType()`. A wrapper still under construction then reports null, never equals `typeof(TManagedCallback)`, and is skipped rather than throwing. I will add a note to the method's summary about this.

The duplicate-id comment on `Add` still holds. `Add` still throws if the id generator wraps while an old wrapper is registered; the lock does not change that. The id generator itself may need to be thread-safe too, and I should check it. `Size` will now read `Count` under the lock, so callers see a consistent value.

The test should reproduce the real pattern. Three threads each register one notice handler type, `Base_AccessTokenRenewed`, `Base_OverImmersionNotification` and `Base_ShutdownNotification`, many times in a tight loop. A `Barrier` starts them together so they genuinely overlap. No handler should have fired by the time all threads join. Then the test raises one stub notice of each kind and runs `Base_RunCallback`, and the counter must be exactly three. That pins two things: every notice type still has a live handler after the contention, and earlier registrations were replaced rather than piling up or vanishing.